A batsman's pressure threshold is applied the wrong way round during a chase. A batsman who copes with very little pressure goes unaffected when far behind the required rate, while a highly tolerant one is weakened. Pressure should weaken only batsmen whose threshold the chase actually passes.

When the current run rate trails the required rate, LocalMatchEngine takes the difference and floors it. It applies PRESSURE_DEBUFF when the batsman's pressure_threshold is below that floored value. So pressure of -2.5 floors to -3, and a threshold of -4 triggers the 5 percent cut. That is backwards. A threshold of -4 should mean the batsman holds up until the team is four an over behind. Under the current rule, a -20 batsman is debuffed at mild pressure and a -3 batsman is spared at -10. The fix is to flip the comparison to greater-than and rework the comment example so that it matches: -3.5 floors to -4, which a -3 threshold exceeds.

At equality the debuff still does not fire, and flooring still makes fractional deficits count as slightly worse. I'll add a test that asks getWicketProbability for the same batsman against the same bowler with current rate 2 and required 12. That is a pressure of -10, past a -3 threshold but inside a -20 one. The test should assert that the -3 threshold yields the higher wicket chance.